The search box on the query results popup treats characters like %, * and [ as filter syntax instead of literal text. Typing "50% x" or "[P]-01" can match rows it shouldn't, or fail to filter properly. Users expect the term to be matched exactly as typed.

Today the search handler takes txtBuscar.Text, trims it, doubles single quotes, and drops it straight into a DataView RowFilter LIKE '%...%' clause. It is applied over several columns converted to strings. The quote doubling keeps the filter string well formed. But LIKE in a RowFilter gives special meaning to % and * as wildcards and to [ as the start of a bracketed escape. So a user term containing them changes the pattern. "[P]-01" is read as P-01 and matches a project whose code is P-01, and "50% x" puts a wildcard in the middle of the pattern, which LIKE in a RowFilter does not allow. The fix I want is to escape each such character by wrapping it in brackets: [ becomes [[], % becomes [%], * becomes [*]. The [ has to be replaced first, or the brackets introduced for the other two would themselves get escaped.

The supplier lookup builds the same kind of filter over Nit and Nombre with only quote doubling, so it gets the same escaping. A test should drive the popup. Typing "50% x" and "[P]-01" should show zero rows, and plain "P-01" should still show exactly one. That confirms normal matching is unaffected.